Several helpers in this SDK file use local variable names that hide what the variables hold. The minutes-to-clock-time formatter calls its hour text `temp`, its minute text `temp2`, and its finished string `timeArray`, although it never builds an array. The routine that makes a value unique by appending a counter calls that counter `Iii`. Anyone maintaining these functions has to trace every assignment to understand them. Please rename these locals so each name says what it holds. Behaviour, return values and public signatures must not change. This matches the naming cleanup happening elsewhere in the SDK.

The time formatter takes `iTime`, divides by 60 into `result`, and splits that into `firstPart` (the floor) and `secondPart` (the fractional part times 100, converted with `Convert.ToInt16`). It then works out the twelve-hour hour text and the AM/PM suffix. The hour is zero-padded when it is between 1 and 9. Zero becomes 12, and 12 itself is marked PM. The minutes are padded when `secondPart < 10`, and everything is joined as hour, colon, minutes, space, suffix. The logic is fine. The names are the only problem: `temp` holds the hours, `temp2` holds the minutes, and `timeArray` is a plain string. I will rename them `sHours`, `sMinutes` and `strTime`. That fits the `s`/`str` prefixes already common in this codebase, such as `sNewValue` and `sSQL`, and the sibling files are being cleaned up the same way.

The uniqueness routine loops, breaks once a value is free, and otherwise increments `Iii`. It truncates `sNewValue` to `FieldLength - 3` when the counter is above 9 and to `FieldLength - 2` otherwise, then appends the counter and an optional colon. `Iii` is the numeric suffix being appended, so `Suffix` is the honest name. I considered a more descriptive name like `attemptCount`, but the value's only use is as the appended text, so `Suffix` reads best at the place it matters. I will keep its type as `short` so that `Convert.ToString` and the `> 9` comparisons behave exactly as before.

This is purely a rename of locals inside method bodies. No parameters, return types or public members change, so callers are unaffected. I need to catch every occurrence in each method. In the formatter, the hour variable is assigned in several branches: after subtracting 12, at exactly 12, at 0, and in the padded and unpadded cases. A missed spot would either fail to compile, which is good, or leave stale reads of an old name if a same-named field existed. I should check that no `sHours`, `sMinutes`, `strTime` or `Suffix` already exists in scope as a field or other member. A field shadowed by a local would still compile but could confuse readers. `Suffix` in particular needs a quick check against any member or type with that name in the class.

Edge cases are unchanged because the code paths are unchanged. Input 0 gives hour 12 AM. Noon gives 12 PM. Hours after noon are reduced by 12 and padded when single-digit. Minutes below 10 get a leading zero. In the uniqueness routine, a counter moving past 9 still triggers the extra character of truncation. I will not touch the existing quirk where minutes come from the fractional hour times 100 rather than times 60, since this task is a rename only.

A test should pin the formatter's output for a spread of inputs: midnight, a single-digit morning hour, noon, an afternoon hour, and values whose minute part lands below and above 10. It should compare the exact strings from before and after the rename. For the uniqueness routine, a test should force collisions past nine iterations and confirm that the truncation length and the appended digits and colon still match the current output.